Extracting archives with long paths into shortened names sometimes fails or keeps producing the same name. Two cases break it: a conflicting segment that is already a shortened name with no entry of its own in the rename map, and very short base names, which never get a distinct variant. Conflicts should always resolve to a new, unique name.

In the conflict loop, when a shortened path collides, the code takes the last segment and calls MakeUniqueName(renames[name]). That assumes the segment is always a key in renames. It can also be a value that an earlier shortening produced, with no key of its own. In that case the indexer throws KeyNotFoundException. When the segment appears only as a value and not as a key, I want to pass the segment itself to MakeUniqueName. Otherwise I keep the existing lookup. Separately, MakeUniqueName returns the name unchanged when the stem is shorter than two characters. For such a name the collision is logged as resolved while nothing actually changes, so the conflict probably persists. I'll remove that early return. A short stem is kept whole, and the separator, counter letter and extension are appended to it.

The same helper and loop are copied into several extractor and helper classes, so each copy gets the same fix. A test should cover a one-character stem getting a lettered suffix, and a collision on a name that exists only as a rename value, which must no longer throw.